The shop detail view's last-update label no longer reads "Last change: 01.03.2026". It now reads "Changed: 01.03.2026". The test that checks this label still expects the old wording, so it fails even though the form behaves as intended. The expectation needs to match the new text.

The test selects a shop and compares each rendered field through r.Text. It checks the address, phone, the type "P - Pharmacy", and the "lblupdate" label, which it expects to read "Last change: 01.03.2026". The label's wording has changed to the shorter "Changed:" prefix, and the date part stays the same. I could make the test ignore the prefix, for example by checking only that the text ends with the date. I prefer an exact Equal. It stays consistent with the other assertions and still catches an accidental change to the label text.

Since no other code file changes, the label text itself probably already produces "Changed: " and only this expectation is stale. That is worth a quick look. The date format, dd.MM.yyyy, must not change. The later steps, which switch cbxvyber to "Corner Shop" and check the opening hours, are unaffected. After the update, the test should pin the full string "Changed: 01.03.2026".